Evaluating a BSL-type ACurve gives the wrong value when its keys do not begin at t = 0. A segment between keys at 2 and 4 should return the point on its Bézier span, not a result skewed by the absolute time. Curves placed later on a timeline are otherwise unusable.

The existing bezier checks in this test only use curves whose keys sit near the origin. A curve that starts at t = 0 hides any mistake in how the evaluation time is turned into the segment's local parameter, or how the control points are positioned on the time axis. For keys at 2 and 4, the span is most likely being treated as if it began at zero, so the result comes out wrong. I'll trace Evaluate's BSL path to confirm where the key's start time gets dropped. I'll fix the mapping there rather than re-basing key times on the caller's side, since every curve should evaluate correctly wherever it lies.

The test should use numbers that can be checked by hand. I'll use two keys, (2, 0) with ot = 0 and (4, 4) with it = 4, which give a control polygon of (2,0), (2,0), (4,4), (4,4). Its x-coordinate is 3 at the midpoint, so Evaluate(3) must give 4·3/8 + 4/8 = 2. I'll assert that to four decimal places. The older assertions, including EvaluateForVector2, must still pass.